Once a league finishes, tapping the league button in the menu no longer opens the league screen, so players can't see "League complete" or their final rank, and can't restart from there. The finished league should open like any other.

Right now `Update` in `LeagueLayer` returns early when `isLeagueInProgress()` is false. That currently covers a finished league, because the controller defines "in progress" as having members and not being over. That same definition probably keeps the menu from opening the screen for a finished league. I'm changing the controller so "in progress" means only that members exist, and `isNextMatchActive` checks `isLeagueOver()` itself. Once that's done, `Update` would run for a finished league. It would then dereference `time`, `clockOnButton` and `clockWithTime`, which are only built in the `!league.isLeagueOver()` branch of setup.

I could null-check each of those fields. I'd rather make `Update`'s guard also return on `isLeagueOver()`, so it mirrors the exact condition under which they're created, and reword the comment to match. A test should tap the league button after the final round and expect "League complete" and the rank line. It should then tap restart, expect zero members, and expect the flag picker on the next tap.